Several parts of the radio tab misbehave. With "don't bother" checked, the cut-quality warning still appears before every start. Other parts of the app cannot open a single station's page on the radio tab. Going home does not bring the main view back to its initial state. The server's wish-hunting requests to start or stop listening to a stream, and its list refresh, replace and realignment events, need one place where they are handed to their handlers. Users should get the behaviour they chose, and wish hunting should react to the server.

The comment on CheckCutWarning says that with "don't bother" set the method always returns true, so the dialog appears anyway and Continue then forces continuous mode. That defeats the option. I make the final return false and reword the comment: never show the dialog when "don't bother" is set. The inner branch that inspects the server list and returns false stays as it is. A test should pin down that with "don't bother" set no warning is requested, whatever list comes in.

For opening a station from outside, I want a static entry point that forwards a stream UID to NewApiNavigate2SingleStation. That only works if the live RTBusinessLogic hands itself over. I register it in the constructor, next to the existing GlobalPlayer.PlayList.AutoRipPlayerInstance assignment, because that is where the instance already publishes itself. The entry point uses a null-conditional call, so a request that comes before construction does nothing. NewApiNavigateHome currently just calls navigationAPI.navigateHome(false). Setting _rtDataModel.IsMainInit to true first probably makes the main view initialise again. I still need to check how IsMainInit is consumed.

For server messages, I add one dispatcher, TormeraMessageEventsHandler. It checks the runtime type of the event and routes RefreshList, ReplaceItems and TrackBaseRealignment to the handlers that already exist. StartListen passes its stream to StartListen_EventHandler, and StopListen passes its streamUID to RipManager.StopListenEventHandler. I still need to confirm that both of those exist with matching signatures. Events of any other type fall through silently. The dispatcher also still has to be subscribed to wherever Tormera events arrive. A test should send each event type through it and check that exactly one handler runs with the right payload.